On Mono, the report dialogs open with the wrong default dates, or fail to set them at all. The start picker should show January 1 of this year and the end picker today, both as MM/dd/yyyy. The same dialogs also have to behave the same way under tests.

The dialog's load code sets the default dates by assigning strings to the pickers' Text: "01/01/" plus the year for maskedTextBoxStart, and today in MM/dd/yyyy for maskedTextBoxEnd. A comment in the sibling dialog says that assigning Text changes Value, which raises ValueChanged and switches each picker from the blank format to MM/dd/yyyy. The problem is that Mono parses Text using the picker's current format, and that format is still the blank one at that point. The string may then be rejected or misread. I plan to assign Value directly with real DateTime values and afterwards set CustomFormat to "MM/dd/yyyy" so the dates are shown. That avoids parsing strings entirely, which is more reliable than trying to build a string that suits the current format.

Another dialog uses the same code and needs the same fix. It's probably worth checking whether any other dialog sets these pickers through Text. A test should open the dialog, set the dates through Value, press OK, and check the selection formula and that the title uses MM/dd/yyyy dates.